The kill shot code in KillShotManager produces compiler warnings about locals that are assigned but never read, and it contains a redundant cast. This noise hides warnings that matter and makes the file harder to read. Please clean these up so the file compiles without these warnings, and leave the kill shot behaviour exactly as it is.

In the kill shot coroutine, startPos is taken from killShotBullet's position inside the null check right before the bullet is activated. OneThirdDistance is computed as a third of the distance to pos right after the short wait that follows starting the LeanTween.move. Nothing in the lines I'm touching reads either one afterward. The compiler flags both as assigned but unused. In followBody, the result of GetComponentInChildren<DummyScript> is cast to DummyScript, but the generic call already returns that type, so the cast does nothing.

I'll delete both locals. Neither has a side effect: one reads a transform position and the other is a Vector3.Distance call, so the bullet activation, the tween, the wait, and the loop that waits for the bullet to get within 0.1 units still run the same way. I'll also drop the cast rather than switch to the non-generic call. Before deleting the two locals I still need to confirm that nothing later in each coroutine reads them. A quick play of a kill shot should show the same bullet flight and the same body-follow behaviour.